The PlayScreen reference in SceneController is named `pS`, and PageSelectScreen uses the same cryptic name for its own reference. Readers have to look up what `pS` means. Both fields should get a descriptive name that says what they hold. Behaviour must stay exactly the same.

SceneController keeps a private PlayScreen field called `pS`. LoadModel fills it with FindObjectOfType<PlayScreen>(), loads savedTarget through Director.SavedModelsManager, hands that to pS.LoadSavedModel, and then unsubscribes itself from ARManager.OnARInitialized. PageSelectScreen has its own private `pS`, set in Start from CanvasManager.GetView(Views.Play) and refetched in LoadModelOnPlayScreen when it is null. Neither name is clear. I'm renaming both to `playScreen`, so the two classes read the same way and match the type name.

Each field is private, so any references should all be inside its own class. The compiler should catch one I miss, but a quick search for other `pS` uses in both files is still worth doing. I'm not changing any logic: not the lookup in LoadModel, not the null fallback in PageSelectScreen, not the unsubscribe order. No new test is needed. Whatever currently checks that a saved model loads on the play screen after AR initializes should pass unchanged.